Saved plans mark an order late when its last task finishes on the delivery day itself, for example at 14:00 on a date-only delivery of midnight. An order that finishes any time on its delivery day should count as on time, and the stored flag should agree with the PDF report.

When a plan is saved, the service sets saved.IsOnTime by comparing PlanEndDate with o.DeliveryDate, time of day included. Delivery dates are usually bare dates at midnight, so a backward plan whose last step ends at the close of the shift on the delivery day counts as late. The PDF generator makes the same full-timestamp comparison in both of its per-order summaries, which is why the comment says "the same rule as the PDF". I am moving both to one rule: the order is on time if it ends no later than the start of the next day, DeliveryDate.Date.AddDays(1). This does not drop the time from the end date. It only sets the deadline at the end of the day.

Dropping the time from both sides would also work, but it reads less clearly next to the PDF code. In the PDF, the days-late text still subtracts DeliveryDate as-is, and its comment needs updating to match. A test should plan backward to a working delivery day (the step ends at 14:00 on Thu 11), save it, and check that IsOnTime is true and that the PDF says "A TIEMPO".